On Mono, changing a user's password through the reset-then-change flow sometimes fails. This happens when the password that ResetPassword generates contains a comma, because Mono's ChangePassword rejects such an old password. Users changing their own password, and admins setting passwords, should succeed every time.

Here the change-password code checks the old password with ValidateUser. It then calls UserInfo.ResetPassword with the fixed answer and passes the result straight into ChangePassword as the old password. The same reset-then-change pattern appears in the admin user pages. On Mono, ChangePassword refuses an old password that contains a comma. Because the reset password is random, the operation fails only some of the time, which makes the bug look flaky. I can't choose what ResetPassword generates. The simplest fix is to keep resetting until the result has no comma. I'll put that loop in a shared Lib helper so every call site uses it, rather than copying the loop into each page. The other files that call ResetPassword directly need the same swap.

The loop assumes that a comma is fairly rare in a generated password. If the provider's character set made commas common, the loop would run more often, but I expect it to end quickly. Each extra ResetPassword call changes the stored password, which is harmless because ChangePassword overwrites it right after. A test should check that the password passed on never contains a comma, and that changing a password succeeds under Mono across many repeated attempts.